In the customer options dialog, the accept button is only 85 pixels wide. Its caption comes from a caller-supplied text (`textoAceptar`), and longer captions get cut off. The button should be wide enough to show the full caption, while keeping its alignment with the cancel button beside it.

The dialog builds its buttons in code. `btnAceptar` gets its caption from `textoAceptar`, and `btnCancelar` uses the fixed `StringFormsUtil._genTextBtnCancelar`. Each is placed with `SetBounds` at 85 by 25. The accept button starts at x 112, so it ends at 197, and the cancel button starts at 203. Because the accept caption is passed in by the caller, it can be much longer than "Cancel", and at 85 pixels it gets clipped. I could resize the button from the measured text width, or let it AutoSize. But that could push it into the cancel button, or change how the bottom row lines up from one call to the next.

The simpler fix keeps the right edge fixed and extends to the left. The button moves to x 12 with width 185, so it still ends at 197. That keeps the 6-pixel gap before `btnCancelar` and the same `ClientSize.Height - 36` row. A left margin of 12 is probably what other controls in the form use, but I should check that `rdgOpciones` and the form width still look right with the new bounds. A visual check should confirm that a long accept caption shows in full and that neither button overlaps the other.